The host sets up the skid steer, the wheel loader and the mining truck, but the CAT D6 XE dozer is not set up for earthmoving. Its blade has no working shovel on the deformable terrain. Nothing weighs the soil it carries, and nothing notices when its edge touches the ground. A dozer on a terrain exercise should drive with its blade lowered, drag on the ground and push soil, then let the soil go when the blade is raised. It should log what the blade does so the exercise can be checked.

Right now the host's setup entry point calls one routine per machine: SkidSteer, WheelLoader and MiningTruck. WheelLoader adds stability tooling and a StabilityLog behaviour that logs a state string when it changes, at most once a second. The dozer has no such routine. Its physics prefab holds a FakeVehicle that contains a BladeShovel with an AGXUnity DeformableTerrainShovel. That shovel is not placed at the chassis front or sized to the blade. No ShovelDescriptor tells the terrain service it exists, no BladeMassDetector weighs its soil, and nothing detects dragging.

I'll add a Dozer routine next to the others and reach the machine the same way, through Physics(Vehicles.Dozer) and its "Dozer" child. Under the machine's parent I'll find FakeVehicle, reparent BladeShovel under Chassis without keeping world position, and put it 3.5 m forward, scaled 3.3 m wide to match the D6 XE blade. The terrain service probably registers shovels through a ShovelDescriptor. So I'll give it one ShovelParameters entry that points at the shovel, plus an empty SandAmount object under the blade and an empty sandMounds array, so nothing null trips it. BladeMassDetector needs its private "shovel" field set, and Vehicles.SetField already does that for the stability fields. For dragging I'll put a trigger BoxCollider on the blade: 1 × 0.2 × 0.3 local, so 3.3 m wide after the scale. BladeDraggingTrigger goes on the same object, and it should fire when the trigger meets the ground layer.

One catch is that the host's blade has no body, so nothing moves the shovel when the lift cylinder moves. I could build a rigid body and hinge for it, but that is a lot more for what this exercise needs. Instead a BladeWork behaviour will look up the "BladeLiftCylinder" constraint each frame and set the shovel's local height to its current value minus 0.1 m. That keeps the edge 10 cm into the ground when lowered and lifts it clear when raised. I'm assuming the cylinder's GetCurrentAngle reads out a position along its axis; I should confirm that sign and scale against the prefab. The same behaviour logs the edge height, the total mass and the average blade load, following the StabilityLog pattern. It also subscribes to the trigger's onDragging event in Start to log when dragging starts and stops.

Some things have to change elsewhere. The trigger needs something to hit, so the scenery's ground gets a thin GroundTerrain collider on the P_GroundTerrain layer, just below zero. That layer has to exist in the project's tag manager. A terrain exercise file for the D6 XE is also needed. BladeWork uses First on the constraints, so this file needs System.Linq, which I should check is imported. Looking components up every frame is wasteful, but it keeps the code simple. I can cache them later if it costs too much.

For edge cases: if BladeLiftCylinder is missing, First throws, and I'd rather see that loudly than have the blade silently not work. The lowered offset only makes contact if the constraint's zero lines up with the ground. Raising the blade has to empty the detector fully, not just reduce the load.

The test should load the D6 XE terrain exercise, drive in gear with the throttle open, and assert two things: the edge is dragging and the blade carries more than 100 kg. Then it should release the throttle, lift the blade, and assert that dragging has stopped and the mass is exactly zero.